This control's paint code leaks GDI resources. On every paint it creates a temporary buffer bitmap and never disposes it, and the Graphics opened on the bitmap returned by GetPart is never disposed either. A control that repaints often slowly uses up GDI handles. Both objects should be released as soon as they have been used.

In the paint routine I create a temp Bitmap and a Graphics tg on it, draw b1 into tg, blit temp to the screen, then dispose tg and b1. temp stays alive until the finalizer or the forced GC.Collect gets to it. In GetPart, destG is created on destBitmap, used for one DrawImage, and left open. The caller owns and disposes destBitmap, but nothing disposes destG. The fix is to dispose temp right after g.DrawImage(temp,0,0), next to tg. I also dispose destG just before returning destBitmap. Disposing the Graphics leaves the bitmap usable, so returning it still works. The sibling meter and time-bar controls have the same pattern and need the same two disposals.

I keep explicit Dispose calls rather than using blocks so the code matches its current style. A test should paint the control repeatedly and check that the result still draws correctly.